The screen scripts that read server lists (black-ship capture and plunder, gem wash, group purchase, email) spell the array type out in full as System.Array in every cast and Coerce call. That is noisy and out of step with the rest of the code. They should use the plain Array name, with no change in behaviour.

In the capture script, Init-style setup coerces the servants field with RuntimeServices.Coerce to System.Array. It passes the result to HxArray.getLength to get the count, then to HxArray.getChildByIndex inside the loop that reads cageId, gender and geste for each servant. The other screens do the same with their own lists. Only the spelling is a problem. The fully qualified name clutters every call. I am changing only the name in the casts and typeof arguments. I am not folding the repeated Coerce calls into one local, because the goal is a name cleanup, not a change to when or how often coercion happens.

The risk is name resolution. Plain Array must bind to System.Array in each file. That probably needs a using System directive, and no other visible type named Array that could clash, such as one pulled in through a UnityEngine import. I still need to check the using directives in each touched file and the parameter types of HxArray.getLength and getChildByIndex. The check is that the project compiles cleanly. The capture screen must still give the same servant count and entries, and the KING/CIVY branch and SLAVE countdown must be unaffected.